When a user takes a confirmed letter with the AUTOASIGNAR action, the server assigns it, but the open form keeps its old assigned-user value. Approving from that same form then does not go through as expected. The assignee must be reflected in the open document so an approval right after auto-assigning moves the letter to "Aprobado".

Today, when the document already exists, DefaultForm calls WS_WSEDIV2ControlEJB.DocumentoAsignar and ignores its result. The in-memory gobjEJBDocumento.nidusuario_asignado stays stale, so whatever the form does next still treats the document as assigned to the previous user, or to nobody. Probably that is why approving after AUTOASIGNAR misbehaves. I'll use the Boolean that DocumentoAsignar returns: only on success do I copy asignado.nidusuario into the local document. That way the form never claims an assignment the server rejected. The creation branch stays as it is. Reloading the whole document would also work, but it costs an extra round trip and overwrites other fields the user may be editing.

The existing test, AccionAutoasignarDaLaCartaAlUsuario, closes the form right away, so it never catches this. I'll keep the form open in a Using block, assert the assignee is "2", click tlbarBtnAprobar, and check that descripcion_estado_documento is "Aprobado". While I'm in the file, the constancia test will also assert that UcArchivos1.btnAgregar lies inside UltraTabPageControl3's client area before clicking it, so a layout change cannot hide the button.